The zero and nominal adjustment commands check the device protocol against an enum member that the framework's InterfaceProtocol apparently no longer offers, so this part of BellaRex does not build against the current framework. The WTX-specific adjustment path should again be chosen for WTX devices, which now connect under the framework's Ethernet protocol. Non-WTX devices should keep their current behaviour.

AdjustZeroCommand and AdjustNominalCommand each branch on DeviceSession.Protocol. A WTX device runs CreateWriteLDWmeasureWTX with MeasureCallbackWTX for zero, and reads NOV from the buffer for nominal. Any other protocol goes through CreateWriteLDWmeasure with _lwt. The protocol test compares against InterfaceProtocol.WTX. The framework probably now puts WTX devices under a single Ethernet member, and sibling files compare against Ethernet as well. So I change both comparisons to InterfaceProtocol.Ethernet. I keep the branch structure rather than adding a separate helper, so the behaviour stays the same. The comments that still say "WTX protocol" describe the device family, so they can stay.

PanelView also needs to resolve unambiguously, because BellaRex.View.PanelView is also imported as a namespace elsewhere. I add a using alias to BellaRex.View.PanelView, as the neighbouring files do. I still need to check whether any non-WTX device now also reports Ethernet, because it would then be routed to the WTX commands. A test should show that an Ethernet session takes the WTX path for both commands and that any other protocol still passes _lwt.